In the mobile certificate check, the local variable that holds the signing certificate's issuer is named `commonName`, which is misleading: it stores the Issuer field, not a common name. It should be renamed to match its contents so the check reads truthfully. Behaviour must not change.

Right now the check reads `MobileCertSign` from `DetectionContext.Instance` and, if it is non-empty, encodes it with `Encoding.Default` and builds an `X509Certificate2` from those bytes. It then assigns `c.Issuer` to a variable called `commonName`. The later test, marked as verifying the phone certificate, returns a successful `ChkMsg` whenever that value is non-empty. Anyone reading "commonName" would assume the subject CN is being checked, and that misleads whoever later tightens or debugs this logic.

I am renaming the variable to `issuer`, in its declaration, its assignment and the condition, and nothing else. I could instead switch to reading the actual subject common name so the old name becomes true, but that would change what gets verified, and this work is naming only. The same cleanup is going on in neighbouring checks (`caType`, `rootNames`, `machineKey`/`userKey`). Because the logic is untouched, existing tests that cover an empty and a non-empty signing certificate should still pass as they are.